In a faked online race, the single-player pickups stay active: the track's two coin lines and its gift box are still there, and the car can collect coins. DummyFake's single-player pickups object is a fresh empty object, so hiding it hides nothing. The faked online race should turn off the track's real coin lines and gift box, so it behaves like a true multiplayer race.

Right now the screens setup creates a new, empty "PickupsSP" object and assigns it to fake.pickup_SP. The track setup in TrackPlay builds the coin lines and the gift box at the root, not under any shared parent. Whatever DummyFake does to pickup_SP therefore never reaches the real pickups. I'm having the track own a "PickupsSP" parent: CoinLine gets a parent parameter, and the gift box is made under that parent too. The screens setup then looks it up with GameObject.Find instead of making its own. Keeping the creation in the track means the pickups live with the level that defines them.

GameObject.Find only returns active objects, so it depends on the track being built first and on PickupsSP being active when the lookup runs. I should confirm that order, because otherwise pickup_SP is null. The start checkpoint still references the coin lines through activateCoinSets, so hiding their parent must not throw. The test should start the game, let the car drive past z 115 (where the gift box sits at 110), and then assert three things: the car got past z 115, no exception was logged and no "Coins" pref was saved.